Two instances of this model with identical byte-array contents are not treated consistently. GetHashCode hashes the array fields by reference, so value-equal objects held in separate instances can produce different hash codes. That breaks dictionary and set lookups and deduplication. Equals also ignores L1Hash, so objects that differ there compare equal. Equality and hashing should both depend on array contents, and L1Hash should take part in equality.

Equals compares Tag, Size, Reserved and DevIdCertHash with SequenceEqual, then stops. L1Hash is never compared, even though GetHashCode already feeds it into the hash. GetHashCode passes each byte[] to HashCode.Add. That hashes the array reference, as the existing comment admits, so two models with equal contents almost always get different codes. That breaks the rule that equal objects share a hash code. I'll add an L1Hash SequenceEqual clause to Equals. In GetHashCode I'll switch the array fields to HashCode.AddBytes, which hashes the byte contents of a span. Building a custom element-by-element loop or a structural comparer would be more code for the same result. The scalar fields Version, AuthConfig and HeaderVersion keep using Add, and I'll rewrite the comment so it matches the new behaviour.

GetHashCode also covers RsaPubKey1Hash, RsaPubKey2Hash, HssPubKey1Hash and HssPubKey2Hash. I still need to check whether Equals compares those elsewhere. If it doesn't, objects that are equal could still hash differently. One edge case: a null array turns into an empty span in AddBytes, so hashing won't throw. SequenceEqual in Equals would throw on null, though, so null fields need a look. A test should build two separate instances with equal-content but distinct arrays. It should assert that they are Equal and have the same hash code, and that changing only L1Hash makes Equals return false.